The remote-select panel on the Remote0 view keeps vanishing. Several display-mode branches hide PanelRemote0RemoteSelect every time a remote's data is redrawn, so the user loses the control for choosing which remote to view and cannot switch back. The panel should stay visible through these redraws, and only the user or the screen layout should decide when it appears.

Right now each case of the measure-config switch, in this file and in a companion file, does its work first. It redraws the Remote0 ADC data, and in some branches it also assigns the Remote1 magnification parameters and redraws Remote1. Then, just before the break, it sets PanelRemote0RemoteSelect.Visible to false. That one trailing line is the cause. It is the same in six branches here and four in the other file, so every refresh hides the selector no matter how the user got there.

The fix is to delete that statement everywhere it appears. I could instead try to work out which modes really need the panel hidden and gate it on a condition, but nothing in these branches suggests a reason to hide it. A blanket removal is clearer. The other file must change in the same way, or the panel will still disappear through those paths. I still need to check whether anything else hides the panel, such as initialization. A test should switch through each config type and confirm the panel stays visible after the redraw.